The score total in TotalPuntos wraps its whole sum in a redundant extra pair of parentheses before calling ToString. This is part of a wider cleanup of needless parentheses and similar noise across the scripts. The line should read plainly, and the computed total must stay exactly the same.

The line in TotalPuntos's method adds five terms: the parsed subtotal from puntosSTR, the remaining time cast to int and doubled, and burgers, lives and destroyed enemies each times ten. It wraps that sum in two pairs of parentheses before ToString. Only one pair is needed, so that ToString applies to the whole sum and not to the last term. I drop the outer pair. The inner grouping stays as it is, including the cast on tiempoRestante, which applies before the multiplication. Evaluation order and the int result stay the same, and totalPuntos is still parsed back from the text.

The other scripts get the same kind of tidy-up: extra parentheses, "== true" comparisons, a using directive in place of the fully qualified CrossPlatformInputManager, and a ToString on a string.

A test only has to confirm that the example in the comment still holds. A subtotal of 1000, time 37.8, 2 burgers, 3 lives and 4 enemies should still give 1164.